Measurement calculation does not work in the standalone project window. The 2D measurement code still branches on the measurement's class kind, names mediator actions and data items that the bririzo mediator library no longer has, and depends on the framed VectorDraw control. As a result it cannot be built or run against the current libraries. Users should be able to calculate the focused measurement, or the whole project, from the Measurements menu. Count, length, area, volume and composite measurements should each get the right unit, 3D handling and work-package quantities, and the cached work-package data should refresh after a save.

In this measurement class, `MSRMNTType` is compared against `MsrmntClassType` members everywhere: `Msrmnt2d`, `MsrmntLength`, `MsrmntArea`, `Msrmnt3d` and `Undefined`. But `MSRMNTType` is really the measurement's dimension. The same field is compared with `UnitsLIB.UnitType(...)` and passed to `UnitsLIB.StandardUnit` as a unit type. The project window, meanwhile, uses `MsrmntClassType.Msrmnt2d` to say which class to load through `MsrmntBase.LoadMeasurement`. So one enum is doing two jobs. I want the dimension checks to use the 2D measurement type enum, `Msrmnt2dType`, and to leave `MsrmntClassType` for class selection.

The mapping I intend is `Msrmnt2d` to `Count`, `MsrmntLength` to `Length`, `MsrmntArea` to `Area`, `Msrmnt3d` to `Volume`, and `Undefined` to `Composite`. I'll check each place against what it means. The figure-data path and `Prepare3dObjects` both return early for count and length, since those have no 3D body. Job types 1, 2 and 8 are special only for volume. The `R` result feeds `e` only for volume. Composite measurements go through the expression path and skip `CleanMsrmntInstances`. Count gets the "Items" unit, and the first instance is picked when no params are given. One check needs care: `MSRMNTType > (Int32)Msrmnt2dType.Count` decides whether a value is converted to the work-package unit. That depends on the numeric order of the enum, so I still need to confirm that `Count` has the lowest value and that `Composite` is not placed above it in a way that turns on unit conversion by accident.

The mediator calls also need fixing. The interface class now answers `GetMeasurements2dTable`, and its `ClearTable` handler clears the cached table for `DataItem.Measurements`, `MeasurementWPs` or `WBSMeasurementsTree`. Here, `GetWBSMsrmntsTree` becomes `GetWBSMeasurementsTree` in both `UpdateWPQnts` and `UpdateDBdata`, and `GetMsrmntsTable` becomes `GetMeasurements2dTable`. At the end of `UpdateDBdata`, I'll send `ClearTable` with `DataItem.MeasurementWPs` instead of `RefreshDataItem`. That drops the cached work-package table, so it reloads on next use rather than being refreshed eagerly. I still need to confirm that every consumer goes through the lazy getter. If one kept a reference to the old table, it would now read stale rows.

The `vdFramedControl` using can go. Nothing I rely on in this file should need the framed control, but I'll make sure nothing else here still refers to a type from it before I drop the reference.

Other parts move at the same time. The interface class moves from the `exn*` namespaces to `bririzo*`. The calculator's result fields get renamed. Its guard changes from checking the external-application operation mode to `CanCalculateMeasurements()`, which is probably what lets the standalone window run calculations at all. The project window gets the two Measurements menu commands. Other callers that still compare `MSRMNTType` with `MsrmntClassType` probably exist elsewhere and need a look too, because a leftover comparison would compile but classify the measurement wrongly.

A test should cover each type. Count and length must skip 3D preparation. Area must read the slope token. Volume must apply the `R` value and the job-type special case. Composite must evaluate through the expression path and must not clean instances. Count must report the "Items" unit. Unit conversion should be checked at the boundary just above `Count`. After `UpdateDBdata`, the next read of the work-package table must reload it from the data set. Finally, calculating a measurement from the menu should update its value and unit in the status text.